Cloning a TableDataArray gives an object that still shares its element list, and its internal scratch element, with the original. Adding to or removing from the clone changes the source table too. Clones should have their own list. Skipping this field should also stay aligned with how it is laid out in the serialized table.

Clone currently returns MemberwiseClone, so the clone's Elements points at the same List<T> as the original and shares the same _mapElement. Any add or remove through the clone, AddRangle for example, leaks back into the source. I keep MemberwiseClone so _maxCount and any other scalar state carry over without a hand-written copy. Then I give the clone a fresh List<T> built from the current Elements and a new T for _mapElement, so the two objects never share the scratch element. Elements has to lose readonly so it can be reassigned on the clone. The elements themselves stay shared references, so this is a list-level copy, not a deep copy. That seems enough for independent add and remove, but editing an element in place still shows up in both.

SkipField currently advances the serializer by only one field. I am making it skip twice, probably because this type takes two fields in the serialized layout. I still need to check that against the read path. Tests should pin three things: adding to a clone leaves the original's Elements count unchanged, the clone's list is a different instance, and after SkipField the next field read lines up correctly.